The item search used during stock-taking ignores the "also list items that take no part in stock-taking" checkbox on the online start screen. Whatever the user ticks there, the search and its serial-number list follow the same checkbox on the offline start screen. So an online count cannot find items marked as not counted, or finds them when it should not. Each start screen's own checkbox should decide what the search lists, in the first search and in the serial list, so online and offline counts behave the same way.

Right now the search form fills the [%%Symmetexei_Se_Apografh%%] placeholder with "(0, 1)" or "(0)". It chooses by reading My.Forms.Apografh_Apothikhs_start.CHK_Search_Mh_Apografomena.Checked. That is the default instance of the offline start form. It happens in two places: the first search query and the serial-number list query. Apografh_Apothikhs_Start_Online has its own CHK_Search_Mh_Apografomena and also opens this search form, but its checkbox is never read. During an online count the offline form's box decides instead, and that form may not even be on screen. Reaching through My.Forms probably also creates that form's default instance when nothing else has.

I could make the search form work out which start form called it, through its owner or the open forms. That is fragile and still ties the search form to both screens. The form already has a pattern for this: callers set Input_String and Apografh_ID, then call Fr_Call_Me_Before_Load. I'll add a public Boolean field next to those two and read it in both replacement spots. I'll extend the entry-point comment so it names the new field as something to set. Both start forms must assign their own checkbox value right before calling Fr_Call_Me_Before_Load. The search form is reached through its default instance, so the value carries over between calls. Each caller therefore sets it every time. A caller that forgets gets the value the last caller left, or False, meaning "(0)", which is the narrower list, if none has set it.

A test should drive the online start form with its checkbox ticked and search for an item with p202 = 1; the item should be listed. With the box unticked, the same item should not appear. The serial-number list should follow the same choice. The same should hold from the offline start form, and neither form's checkbox should affect searches started from the other.